The error-correction code that builds a document entry from a listed message works out the direction text ("OUT" or "IN") inline, more than once, inside a single expression that builds the stacktrace. This makes the expression hard to read and easy to get inconsistent. I want the direction name worked out once and reused, with no change in behaviour. The test suite also builds the same MySQL connection info by hand in several places. Those copies should come from one shared definition so the tests stay consistent.

In the message handler, `direction` becomes 1 when `message.direction` equals "OUT" (ignoring case) and 0 otherwise. The `Stacktrace` initializer then repeats the ternary `direction == 1 ? "OUT" : "IN"` twice, once for the emptiness check and once for the actual read from `GetStacktraceByMessageUUID`. I'll compute a local `directionName` right after `direction` and pass it to both calls. The result is the same: anything that isn't "OUT" still maps to "IN". Note that a lowercase "out" becomes "OUT", and that is already how it works today.

The SBD lookup just below still passes a literal "OUT" on the branch where direction is 1. I could switch that to the new local too. It's already correct, though, so I'll leave it alone. The stacktrace lookup still queries the database twice. Merging the two reads into one would also tidy things, but it changes how often the database is hit, and I'd rather keep this change limited to naming. The mapping rules, the "No Stacktrace" fallback and the `_mySQLDB != null` guard all stay as they are.

On the test side, DocumentFlowTests and ServiceCallTests each build their own `MySQLDBInfo` pointing at 127.0.0.1 with the fixture's schema and credentials. I'll move that into a static `MySqlInfo` property on `OxalisFixture`, next to `MySqlInfoXml`. That needs a `using GarlaVia;` there, and both test classes then use the shared property. The existing DocumentFlowTests case posts an "OUT" message with status ERROR through `OxalisErrorCorrection.GetDocument`, so it goes through this path. It should keep passing unchanged, which confirms that the OUT branch of the stacktrace lookup behaves the same.